The foil fill properties dialog still describes fillings as "Empty" and "Solid", while the drawing code now names the no-filling state None and a plain colour filling Color, and other sketches already use Color for their solid parts. The dialog should read and report fillings with these names, so that a colour or empty filling set in the dialog means the same to the renderers and property code as it does everywhere else. A wrong match silently shows or produces the wrong filling.

The dialog works out fill styles in four places. The constructor restores chkWithFilling and chkFillStyle from lastSettings.FillStyle. Two selection handlers set chkWithFilling from curBaseObject.CustomFillStyle and hatchObj.FillStyle. The property getter returns Hatch or Solid when filling is checked and Empty otherwise. All of these use Empty, and the constructor and the getter also use Solid. In the drawing FillStyle enum, Color has its own value and is not an alias of Solid. Callers such as the opening construction sketch now set Color for frame, casement and bar polygons. So a Color filling coming into this dialog would not match Solid, and a Solid filling the dialog sends out would not be the Color that its neighbours use.

I'll switch every comparison and return in the dialog to None and Color. The getter then gives Hatch, Color or None. The checks for filling become "!= None". The constructor's hatch checkbox becomes "not Color". I'm not adding a mapping layer that accepts both old and new names. That would keep two names alive for one meaning, and other callers are being moved to the new names too. One thing I'm leaving alone: the constructor checks chkFillStyle for anything that isn't Color, including gradients. The selection handlers only check it for Hatch. The two paths disagree.

Edge cases: a lastSettings value saved earlier as Solid or Empty no longer matches. Solid would open with filling on and the hatch box checked, and Empty would open with filling on. How lastSettings is kept still needs a look. Renderers also need to treat Color as a solid brush, which I should check. A test should pin the getter for all three checkbox combinations, and check that loading objects with None, Color and Hatch sets both checkboxes as expected.